Several controls on the main logging form have generic or misleading names. The recent-contacts list is `listView1`, and the distance label `lblFormMiles` actually shows kilometres. Others are `radioButtonAl`, `checkBox1` and `label4`. This makes the form code and the tests hard to read and invites mistakes. Each control should have a name that says what it shows, with behaviour unchanged.

The form builds its controls in code and stores them in fields. `listView1` holds the Call/Band/Mode/Date/Time/Grid/Country/Points columns, and new QSOs are inserted at index 0 of it. `lblFormMiles` is given "Kilometers: " text both at construction and when the entry fields are cleared. The distance calculation already multiplies by 1.609344 and writes the value out as kilometres. So the label name is simply wrong. The local `MilesFromLatLong` is also misleading, but a comment already explains it and it is not a control, so I leave it alone.

This is a pure rename. I go with `lvRecentContacts` and `lblFormKilometers`, and the other controls become `radioButtonAll`, `chkThisBand` and `lblDXSpots`. That matches the existing `lvDXSpot`/`chkAnyPortionOfCall` style. I also have to update every reference: the control construction, the field declarations, the distance code, the resize positioning, and the reset code in this file. The tests look controls up by string name, so `t.Get<ListView>("listView1")` and the `lblFormMiles` lookup must change too, or they would fail at runtime instead of at compile time. The settings file for column widths is keyed separately, so it probably needs no change, but I should check. The existing tests on logging, distance and resize should still pass under the new names.